A few spots in this class carry needless noise that makes them harder to read than the logic warrants. The shell-view messages pass a zero last parameter through an integer cast, the SIP-login getter copies the setting into a throwaway local, the first-authentication request stores its URI in a local used only once, and the hex-digit helper casts every character to int before comparing. I want these simplified, with behaviour exactly as it is now, so later work on this class reads cleanly.

This is a readability pass with no change in behaviour. The two SendMessage calls that send SHVIEW_REPORT to m_ShellView to request report view pass (IntPtr)0 as lParam. IntPtr.Zero is the same value and states the intent more directly. The login getter assigns Settings.Default.loginSIP to strTel and then copies that into strResultat. Assigning straight to strResultat keeps the read inside the existing try, so the catch still handles any exception thrown while reading the setting. Likewise urlPremier only forwards URIPremierAuth to WebRequest.Create, so I can pass URIPremierAuth directly and leave the POST setup that follows alone.

HexValue converts c to int and then compares it against character literals that are also cast to int. C# compares chars by their UTF-16 code unit, and subtracting one char from another already gives an int. So c - '0', c - 'a' + 10 and c - 'A' + 10 return the same values as before. The three inclusive ranges stay the same, and anything outside them still throws the same ArgumentException with "Not a hexadecimal digit." I am not switching to char.IsDigit or a culture-aware parse, because IsDigit also accepts non-ASCII digits and would widen what the function accepts.

Nothing outside these methods needs to change. A test for HexValue should check the boundary characters '0', '9', 'a', 'f', 'A' and 'F'. It should also check that the neighbours just outside each range, such as '/', ':', 'g' and 'G', still throw. A quick check that the SIP-login getter still returns the configured value would cover the getter.